The theme gallery's owner-draw code no longer builds against the updated ribbon library. Several gallery members it relies on have been renamed, and the short name `ImageRibbonItem` is now ambiguous. The Themes gallery should compile again and look and behave as before. Selected and highlighted items should still get the selection frame, and theme images should still be treated the same way.

The theme drawing code draws the selected frame when the draw state has Selected set, or when the item is a `RibbonGalleryItem` that is either selected or highlighted. It casts `a.Item` to `ImageRibbonItem` in `DrawItemContent`, and it sets `rg_themes.ImagesAreIcons = false` twice while building the Themes gallery. Across the ribbon code, members are moving to new names. This is visible where `ShowChangeValueAnimation`, `GroupColumnForMenu` and `AutoCreateMenu` give way to other names. The old member names in this file probably no longer resolve. `ImageRibbonItem` probably now matches more than one type in scope.

My plan is to keep the logic unchanged and only re-point the references. The highlight check becomes `rgi.InComponentTab`. `ImagesAreIcons` becomes `UseOriginSizeAsKey` at both places and keeps the value false. The cast is written fully qualified as `C1.Win.Ribbon.ImageRibbonItem`, which matches how the `RibbonNumericBoxItem` cast is being qualified elsewhere. I would rather qualify at the use site than add or reorder using directives, because that could shift resolution for other types in the file. I still need to confirm that `InComponentTab` really carries the hover or highlight state, or the selection frame will change. A test should render the Themes gallery and check that both the selected item and the hovered item get the frame, and that item images keep their size.